Under Mono on Linux the main keyboard window does not look or behave as it does on Windows. The child panels (the layouts, the mouse, contacts and programs panels, the Hough camera view and the calibration form) do not sit inside the main window. The camera picture is not reliably shown. The typed-text labels can end up covered. The window does not fill the screen. The app should look and respond the same on both platforms, and the tests should check what actually appears on screen and react to real mouse clicks and key presses, not only to object state.

Every child form in this window is attached the same way. The code calls Show() first and only afterwards sets MdiParent = this. This happens for Normal, piktogramova, frekvencni, frekvencniBez, detska, mouse, programy, kontaktni, hough and fu. On Windows that order works. Under Mono, though, Show() on a form with no parent probably creates a top-level window, and giving it an MDI parent afterwards does not reliably move it into the MDI client. The fix is to set MdiParent before every Show() call. I am not adding a second Show() or any reparenting workaround, because swapping the two lines is enough and Windows accepts that order just as well.

The camera frame handler clones the frame, converts it to grayscale and assigns pictureBox1.Image directly. That assignment runs on whatever thread raises the frame event, which is probably the capture thread and not the UI thread. The obvious fix is to marshal every assignment with BeginInvoke. The catch, going by how the waitForForm path is described, is that the UI thread is held until the first frame has been set. A BeginInvoke for that first frame would just sit in the queue while the UI thread waits for it. So I keep the direct assignment only while pictureBox1.Image is still null, and send every later frame through BeginInvoke. After the form is closed, BeginInvoke throws InvalidOperationException. I catch that and drop the frame, because a frame arriving after the window is gone has nowhere to go.

The next problem is specific to Mono: a Label with empty text gets its native window hidden, and Mono then leaves it out when it stacks the controls. vzor and label1 start out empty, so the MDI client ends up drawn over them and over the controls that follow them. Giving them placeholder text would change what the tests compare (vzor.Text and label1.Text must equal the typed letter). Instead I set MinimumSize to a width of 1 and a height of 0 on both labels when the window loads, right after IsMdiContainer is turned on. That keeps them non-empty in size without changing their text.

Mono also does not act on WindowState = Maximized for this window. The later layout code centres pictureBox3, label5 and button1 from Screen.PrimaryScreen.Bounds, so it already assumes the window covers the screen. I set Bounds to the primary screen bounds right after the maximize. On Windows the window then covers the same area it already did, so the result should look the same there. Whether restoring the window behaves differently on Windows still needs a quick look.

Checking state alone would not have caught any of this. The tests need to look at the screen. The helper file gains screen capture of a control's client area and a "shows dark text on a light ground" check. It also gets a real mouse click through mouse_event and a real X key press through XTest. Under Mono, only Application.Run passes keys to ProcessCmdKey, so the key helper runs a short message loop. pictureBox1 also gets a FixedSingle border in its designer settings.

The tests should pin down the following. The Hough child shows the filtered picture on screen, with black at the centre pixel. button1 and label6 lie inside the client rectangle, and label6's text is visible exactly when no head is found. A real click on button1 opens the calibration form and disposes hough. label1 visibly shows the typed letter. A real Left arrow moves the selection to row 2, column 8 and paints that cell yellow on screen, while the cell it left turns white.